The serialization constructors in the solution model, BizObject among them, produce compiler warnings and read awkwardly. They build throwaway objects and enum values only to ask for their type. They declare exception variables that are never used, and they cast values that are already ints. I want these constructors cleaned up so the build is quieter and the code is easier to follow. Saved plans must still load exactly as they do today, with the same keys and the same values.

BizObject's deserializing constructor creates a SourceTableCollection, a FieldsCollection, a NodeType and an OnFailStauts. It uses them only to pass their GetType() results to info.GetValue. It also wraps info.GetInt16 calls in an explicit (int) cast, and it declares `ex` in a catch block that stays empty. The unused exception variable is what draws the warning. The placeholder locals are noise, and they allocate collections for nothing. Each placeholder's GetType() returns exactly the declared type, so passing typeof of that type gives GetValue the same argument. Short to int is an implicit widening, so the casts add nothing.

I keep the rest of the constructor as it is. The "FailStatus" key must stay, because saved plans depend on it. DelData, IDENTITY_INSERT and DisableTrigger are still read with GetInt16. The empty catch still swallows failures the same way. Whether the collection constructors had side effects needs a quick look, but they are probably plain. The same pattern sits in ModuleNode, Action, Field and Solution, so I clean those the same way. Solution's catch keeps setting Version to "1.0". Its comment loses a stale reference to a line number. An unused DataTable local and other unused `ex` variables elsewhere go too.

A test should serialize a fully populated BizObject and deserialize it, then check that every field comes back equal, especially nodeType, FailStauts and the three Int16-read values. Ideally it also loads a plan saved before the cleanup, to confirm the old data is still compatible.